The Community screen's setup and black-overlay code is harder to read than it needs to be. The filter callback is wrapped in a verbose explicit delegate construction. `ShowBlackOverlay` uses throwaway names like `o` and `g` for the prefab and the spawned instance. Clean this up so the intent is obvious to the next reader, with no change in behaviour.

In the setup code, `filterPanel.CommunityFilterHandler` is assigned by wrapping `CommunityFilterHandler` in `new UnityAction<CommunityListCriteria>(...)`. C# method group conversion already produces that delegate when the method signature matches the property's delegate type. Passing the method name directly gives the same delegate with less noise. `ShowBlackOverlay` loads the "PFBlackBackground" resource into `o`, instantiates it under `transform` into `g`, sets its `PFBlackBackground` canvas group alpha to 0, and then tweens it to 1 over 0.25 seconds. I'll rename `o` to `blackBackgroundPrefab` and `g` to `blackBackground` so the prefab and the instance are clearly distinct.

I'm deliberately not caching the `GetComponent<PFBlackBackground>()` result or restructuring the method further. That would go beyond a readability pass. The two component lookups are cheap and stay as they are. Nothing outside these lines has to change, and `RemoveBlackOverlay` isn't touched. The method group conversion compiles only if `CommunityFilterHandler` still matches the `UnityAction<CommunityListCriteria>` signature, and the compiler checks that for me. The pass is purely cosmetic, so a quick manual check is enough: filtering still calls back, and the overlay still fades in.